The pending-send queue misbehaves when several threads touch it at once. DispatchPendingSend and FailPendingSend check the count and read the head of Messages without holding the lock, and only take the lock for the removal itself. Another thread can change the queue in between, so the wrong entry gets removed, an index error is thrown, or a Send or Error status is raised for the wrong group, twice, or not at all. Dispatching or failing the head should behave as one consistent step, so status notifications stay correct under concurrent use.

Today both methods read Messages.Count() and Messages[0] outside any lock. DispatchPendingSend locks only around RemoveAt(0). It then runs Messages.Find outside the lock to decide whether another entry still shares the head's LbnqFKeTHN() value. FailPendingSend also reads the head unlocked. It then locks separately for either RemoveAll on the matching group or RemoveAt(0) for a -1 entry. In both methods the finally block resets the revision no matter what happens.

That split causes three races. First, between the count check and the removal, another thread can dispatch or fail the head. RemoveAt(0) then removes an entry the code never looked at, or throws when the list has become empty. Second, the message variable may no longer be the entry that was actually removed. Third, the Find that decides whether the group is finished runs against a list that may be changing. So the "report once, after the last of them leaves" rule can fire twice for one group or be skipped. The same applies to the Error path, where the group's RemoveAll assumes the head it read is still the head.

My fix is to widen the existing lock (Messages) in each method so it covers the count check, the head read, the removal and, for dispatch, the Find. Adding more small locks would not help, because the problem is that the decision and the action happen under different locks. Using a concurrent collection would also not fit, since the group logic with Find and RemoveAll needs a consistent view of several elements at once. I leave the event posting inside the locked region but still fire it through Task.Factory.StartNew. Handlers therefore run on another thread and do not execute under the lock. This matters because a handler that adds to or removes from the queue would otherwise run under the lock. The captured message and its LbnqFKeTHN() value are fixed by then, so the task does not need the lock.

Edge cases stay as they are. An empty queue is a no-op, and the finally block still runs. A -1 head is removed alone with no event. On failure, a head with a real value drops its whole group and raises one Error. Other code that reads or writes Messages should probably take the same lock for this to hold fully. I still need to check the enqueue path and any other readers of Messages.

A test should call DispatchPendingSend and FailPendingSend from many threads against a queue that holds several groups sharing LbnqFKeTHN() values plus some -1 entries. It should check three things: no exception is thrown, every non-(-1) group produces exactly one status event (Send or Error), and the queue ends up empty. A single-threaded test should also check the ordering rule: Send is raised only after the last entry of a group is dispatched.